Across the GUI state handlers, the code is full of casts that do nothing: a generic component lookup cast to the type it already returns, texture list entries cast to Texture or Texture2D, and floats cast to float. They clutter the code and hide the real conversions. Remove them without changing behaviour.

In the part-list drawing of GUIMainStateHandler, the underline length is computed as (int)((float)drawSize.x/(float)charSize.x + 0.5f). Both operands come from CalcSize, which returns a Vector2, so its x fields are already floats. The inner (float) casts do nothing. I drop them and keep the (int) truncation and the + 0.5f rounding, so the number of underscores stays exactly the same.

The same kind of cleanup runs through the sibling handlers. attachComponentTo<T> and GetComponent<T> already return T. The _texture2DList entries are probably typed as Texture2D, which converts implicitly to Texture for GUI.DrawTexture, and reading .height needs no cast either. The one thing that could go wrong is a cast that picks a different overload or conversion, so each removal should compile to the same call. No behaviour test applies. A build, plus a visual check that the underline width under red part text is unchanged, is enough.